In PreferencesViewModel, the handlers that push settings to the server read the client, station and machine identifiers into single-letter locals (c, s, m) just before each API call. This happens for the parts preference, the EMS folder config and the price threshold. Reading these three blocks means mentally mapping each letter back to its meaning. The locals should have descriptive names so the code reads on its own, with no change in behavior.

Today three save paths in PreferencesViewModel repeat the same pattern inside a try block. Each reads "CLIENT" and "STATION" from _preferencesService with an empty-string default, takes _globalState.MachineId, and passes them positionally to the API service. Those calls are UpdatePartsPrefAsync with selectedKeepTypes, UpdateEmsFolderConfigAsync with cleanExportPaths and cleanTraderPaths, and SavePriceThresholdAsync with safeThreshold. The values are stored in locals named c, s and m. Nothing is wrong functionally. The short names just hide intent, and since the arguments are positional, a reader can't easily confirm the order matches what the API expects.

I'm renaming the locals to clientId, station and machineId. Argument order, preference keys, defaults and the surrounding try/catch all stay as they are. I could pull the three reads into a shared helper or a tuple-returning method, since the pattern repeats three times. But that changes structure beyond the readability goal and touches error handling scope, so I'm keeping this a pure rename within each block. I'll also check that none of the new names collides with another local or parameter in these methods. A clash would fail to compile rather than misbehave quietly, but it's worth a look, particularly for station.

No other code needs to change, because the locals are block-scoped. Existing tests that check each API method gets the stored client, station and machine values in the same order should keep passing. If those tests don't exist, one per save path would lock the argument order in place.